The movement loader that takes a document-movement kind no longer matches the shared movement-kind enum. That enum now has one receipt kind instead of two separate receipt values, and it has renamed the batch-level kind. The loader should still look receipt ids up among receipts, batch ids up by batch, and everything else up among issues. Callers and the parent-movement lookup depend on getting the right row, so this lookup must stay correct.

Right now the loader picks its table from `rodzaj`. Przyjecie or PrzyjecieMagazyn queries Przychody, and that branch fixes Rodzaj at 1 so EncjaZRow knows it has a receipt. PrzyjecieMagazynCalaSeria treats mr_id as a Partia_Id and uses only the first row returned. Any other value falls through to Rozchody. Since the code now has to use Przychod and PoczatekSerii, the shared enum's receipt and batch-start kinds are evidently called that. I compare against Przychod alone in the receipt branch and against PoczatekSerii in the batch branch. I keep the queries and the fall-through to Rozchody as they are. I could add a mapping layer that translates old names to new ones, but that would keep obsolete names alive. Comparing directly against the enum is simpler and matches how the code already branches. The summary comment naming the kinds needs the same update so it stays accurate.

One edge case is the parent-movement lookup in the entity class, which moves from Glowny to NONE. Glowny never matched either receipt branch, and NONE does not match Przychod or PoczatekSerii either, so parents are still read from Rozchody. Any other callers that pass the old values probably need a look too. Tests should check four things. Przychod returns a receipt with Rodzaj 1. PoczatekSerii resolves a batch id and uses its first receipt. NONE reads Rozchody. Zero or several matching rows still return false with a message.